The menu of ten sets does not follow the selection. Picking a set should show its enable flag, data, address, format and DF level, and ticking Enabled should stick to that set. The comment box and the archive box need handlers too, although nothing stores them yet.

Right now the region holds setters such as the one that writes `S1403Smenu[idx].addr`, but nothing reacts when the user picks a set in `cboMenu` or ticks `chkEnable`. The form's event wiring probably expects `cboSelectedIndexChanged`, `chkEnabledchanged`, `txtChanged` and `chklogchanged`, so that needs a check. On a selection change I read the `s1403_smenu` at `cboMenu.SelectedIndex` into `chkEnable`, `txtData`, `txtAddress`, `txtFormat` and `progDF`. The Enabled handler writes `chkEnable.Checked` back to that set's `enable`.

When nothing is selected, `SelectedIndex` is below zero, so both handlers return or skip. The DF value is capped with `Math.Min` at `progDF.Maximum` so the progress bar never gets a value above its maximum. Filling the checkbox on selection also fires the Enabled handler when the value changes, and that handler only writes back the value it just read, so that is harmless. No set or field in the files keeps the comment or the archive box. I am therefore leaving `txtChanged` and `chklogchanged` empty rather than adding storage for them. Unhooking those controls from the form would be the other choice, but empty handlers leave the form's wiring as it is.

A test should check three things. Selecting each index shows that set's fields. Toggling Enabled changes only the selected entry. A DF above the bar's maximum shows as the maximum.